Passing a null activity result to this control crashes it. The doc comment even says a null result is dereferenced further down. Callers need a way to reset the display, so a null result should leave the control empty: no disease list and no sites. Changing the selected list item afterwards should also not fail.

SetActivityResultCore clears the list box first. It then reads this._ar.DiseaseList.Count to decide whether to fill the disease list, which only happens when there is more than one disease. Near the end it assigns ar.Diagnosis.Sites to this._tr.Sites. Both of these throw when the result is null. The selection handler further down also writes to this._ar.Diagnosis.Sites[0].DiseaseUnitList without checking for null. The list box is already cleared before the first dereference, so an empty state is nearly there. I only need to guard the dereferences. Refusing null with an argument check would not fit, because clearing the control is what callers want.

I'll short-circuit the count check on this._ar being null. I'll set the sites on _tr to null when ar is null, so the earlier result's sites don't stay visible. The selection handler should return early when there is no result. Whether _tr copes with null Sites still needs a look. I also want to check that _ar is assigned from ar in the part of the method I haven't looked at yet. The doc comment needs updating to match. A test should pass null after a real result and check that the list box is empty, that _tr.Sites is null, and that a later selection change does not throw.